The start-up test class covers jobs A1, A2 and A4 from JOBS.md, but A3 and A5 still have no tests. A3 says player-facing texts follow the game's language, and that an edited line in a translation file is what the player actually reads. A5 says the world's state is saved under mundos/<world>/ when the world is left and read back on its next start. If either breaks, players get wrong or stale messages, or lose guilds between sessions. Each job needs a test that fails when it regresses.

StartTests covers loading, settings reload and the handshake. Language and persistence are the only start-up jobs left. For A3, I check first that the default text for "/g hi" without a guild is "You're not in a guild.". Then I rewrite the msg_no_guild line in the Portuguese_Brazilian.txt file under Plugin.Folder/translations, switch Localization.instance to that language, and expect the edited text on "/g oi". Editing the file is the real point: matching the shipped Portuguese string would not prove the file is read. The test changes shared files on disk, so I restore the original text in a finally block. The Replace also depends on the exact current line "msg_no_guild = Você não está numa guilda.". If that wording drifts, the replace silently does nothing and the test fails, which is acceptable. The runner likely needs a way to choose the language at start, and I'm adding a --language option there.

For A5 I open a World, set Plugin.GuildCost to 0 so creation has no cost, send g_create for "Keepers", and wait. Disposing the World stands in for leaving it. After that, guildas.json under mundos/<name>/ must contain the name.

Checking the file alone would not prove loading works. So I reopen the same world with World(name) and expect Client.MyGuild to be "Keepers" again. That covers both halves of A5. It probably also needs a World constructor that takes a name, and that still needs a look.